The editor tools tests' probe sets up its camera-marker scenario by copying what the controls tests' Flags probe does. That means starting the editor, choosing the camera view, putting the pointer on the ruler and clicking twice at fixed spots. It also keeps its own copies of the click helpers. If the steps change in one place and not the other, the two suites drift apart without anyone noticing. One setup for the two ruler flags and one set of view-click helpers should serve both suites.

Right now `CameraMarkers` in the editor tools probe runs `VisionStart.SetUp`, waits 90 frames, and switches on the "镜头" view toggle. It then sends a pointer-enter to `[Ruler]` and clicks at x 300 and 500, y 100. The controls tests' `Flags` does the same steps. Both probes also hold identical private `Click(Component)` and `Click(Vector2)` methods. The cause is plain duplication: the editor tools probe derives from `StartTests.StartProbe` and has no access to the controls probe's code.

I'll pull the shared prefix of `Flags` into a protected helper on the controls probe. It returns the ruler and leaves the pointer on it, because `Flags` reads the flags and only then sends pointer-exit, and `CameraMarkers` sends its own exit. I'll make both `Click` overloads protected and change the editor tools `Probe` to derive from `StartedControlsTests.Probe`, which lets me delete its copies of the click helpers. That base probably derives from `StartTests.StartProbe` in turn, so `Frames` and the rest should still be available, but I need to confirm it. I'll also check that nothing in the editor tools probe clashes with names in the controls probe, such as `seen` or `error`.

The alternative is a shared static utility. But the helpers use probe state such as `Frames`, so inheritance is simpler here. The tests should pin the same outputs as before. `Flags` should still report the flag times, then "marker shown"/"marker hidden" with the count, after the click at 700. `CameraMarkers` should still see the two flags' markers and the wheel behaviour, with the pointer exit happening at the same point it does now.